Two bugs in the simple upgrade menu. First, an upgrade's price compounds with each purchase: a 50-coin item costs 100 and then 300, when it should cost the base price times the level being bought (50, 100, 150). Second, an upgrade whose prerequisite is above the required level stays hidden. It should appear once the prerequisite reaches that level or goes past it. Both bugs lock players out of upgrades they should reach.

After a purchase, the button handler multiplies `UpgradeCost` by the new owned level plus one, so each price builds on the last one instead of on the base. That gives 100, 200, 600 rather than 100, 200, 300. The price should be the base times (owned level + 1), which is probably how Start sets it. No base price is kept on hand. Before the purchase the cost was base × the new owned level, so dividing `UpgradeCost` by `CoinsHandler.Item[UpgradeItemNo]` recovers the base, and multiplying by level + 1 gives the next price. `BuyItem` should already have raised the level to at least 1, so the division never hits zero. It also divides evenly because the cost is a multiple of that level. A test should buy Fuel twice from 1000 coins, then check for 850 coins, level 2 and a shown price of 150.

The prerequisite check tests `PreviousCheck == PreviousSkillAndLvl.y`, so an entry only appears while the prerequisite sits exactly at the required level. I'll change it to `>=` and keep the `PreviousCheck != 0` guard, so a prerequisite still at level 0 keeps the entry hidden. A test should set Item_2 to 2 and require (2, 1) for the Cannon, then confirm its icon shows. The scene comment about compounding prices also needs rewording.